When I pick "Comercial" as an employee's address type and save, it is stored as a foreign ("Extrangeiro") address. Reopening the record then fails to show it as commercial. Commercial addresses should be saved as commercial and show that way when the record is reloaded.

When the form copies its fields into `funcionario.Endereco`, it sets `TipoEndereco` with a ternary on `endResidencialRadioButton.Checked`. The true branch gives `TipoEndereco.Residencial` and every other case gives `TipoEndereco.Extrangeiro`. So choosing the commercial radio button saves a foreign address type. The cause is simply the wrong enum member in the false branch. The fix is to return `TipoEndereco.Comercial` there.

I could test `endComercialRadioButton.Checked` explicitly instead. Since the form seems to offer only residential and commercial for this field, keeping the two-way ternary with the right value is enough. It also keeps the code close to its current shape. I should still check how the load path maps the stored type back to the radio buttons. Records already saved as `Extrangeiro` by mistake may also need a look.

A test should open a record, check `endComercialRadioButton`, and save. It should then assert that the stored `TipoEndereco` is `Comercial`. Finally it should move to another row and back, and confirm the commercial radio is checked again.